The Host launcher can be given a workshop URL with `--workshop URL`, but neither its usage message nor its summary comment lists that option. People reading the help or the comment cannot discover it. Both should name it alongside the other options.

The summary comment on the Host entry point and the usage line it prints to standard error both list `--data DIR`, `--seed N`, `--console`, `--cinematic`, an optional scene and an input file. When the arguments don't parse, the usage line goes out and the program returns 2. Neither text mentions `--workshop URL`. I still need to check the argument loop to confirm it handles that option as I expect; this change only touches the two texts.

I'm adding `[--workshop URL]` to both, right after `[--seed N]`, so the comment and the printed usage stay word-for-word alike. I could build the usage text from a shared option table so it can't drift from the parser, but that means restructuring the parsing just to fix one help line. Editing both strings by hand keeps the change small. A test should pass an unknown argument, expect exit code 2, and check that standard error contains `[--workshop URL]`.